The game ships a second copy of its start screen ("StartCopy") with its own scenario menu, and none of its scenarios has test coverage. Several of them (Vex, Nyx, Kestrel) run the same minigames as Dio, Fia and Hatari, with different names. We want each copy scenario opened from the copy's menu and played through to its ending, and we want Replay (or Quit) checked to return to the main menu. The existing minigame playthroughs should be reused rather than copied, so the two sets of tests cannot drift apart when a minigame's timing or wording changes.

Right now the three minigame playthroughs in MinigameTests are written straight into their [Fact] methods. DioDrugsAllTwentyWithinTheRound builds `new Play("Dio")`, clicks Next, and loops: it reads the target's damage and life with DioTarget and presses or waits a frame until "The End" appears or `Engine.Now` reaches 70. FiaListsEachLoverClickedEightTimes clicks each lover's face for 59 seconds with FiaTurns luck, waits 2, and builds the expected ending line from the hard-coded FiaLovers array. HatariKicksAllElevenDemons gets to Start from Main, kicks at NOW! through ten fights and then the Demon Lord, and clicks Next. Each one also creates its own Play, so another test class cannot run the same sequence on a Play opened somewhere else.

What I need is for the new StartCopyTests to open a scenario through the copy's menu and then run exactly these sequences. So I am pulling each body out into an internal static helper that takes a Play already positioned just before the minigame's first button. DioRound clicks Next, runs the loop, and returns the Play. HatariFights clicks Start, does the eleven fights, asserts the Demon Lord victory line, and returns the Play after the final Next. FiaRound clicks Next, plays the round, and returns the expected ending text rather than asserting it. Nyx's lovers have different names, so FiaRound takes the lover names as a parameter, and the caller checks the text against `play.Screen`. DioTarget and FiaTurns become internal as well, and in StoryTests so do Least, MusashiToBattle and Shadow, since the copy's Oro, Brandt and Umbral Tide scenarios walk the same paths.

I considered subclassing, and I considered a shared fixture class. Plain internal static helpers that take and return a Play fit better. The tests are already written that way, with Play calls chained fluently, and the xunit test classes stay independent. The existing facts keep their names and assertions. They just become thin callers: Dio still asserts "You drugged everyone!" and that `Now < 60`; Fia wraps FiaRound with FiaLovers; Hatari checks "You vanquished all the demons" and the hatariKick sound.

There are a few edge cases. DioRound starts the `Now < 70` guard from whatever time the Play has reached, which is fine because both callers come fresh from the menu. FiaRound measures 59 seconds from its own start point after Next, so the time spent in the copy's menu doesn't count. The Fia ending line depends on the order of the names passed in, so Nyx's array has to match the order the game lists them in. FiaTurns hands out faces 1 through 9 in turn, which probably lines up with position in the array; I still need to check that against the Nyx scenario data. FiaRound keeps `Assert.NotEmpty` so an empty ending can't pass by accident. HatariFights must not click Next twice: the old fact clicked Next after its assertion, and the helper now does that click, so the caller has to drop it.

The hard limits stay the same in both sets of tests: 70, 59 and 8 clicks still drive the runs, and the Dio fact still requires that the round finishes before 60. I'm not loosening any of them.

For the new tests, each copy scenario should be opened through "Choose a scenario :" with its "== Name ==" header checked. Each should then reach its known ending: the drawn Star Racer lover, Vex drugging everyone, Nyx's counted lovers, Kestrel's eleven demons, Brandt's juice ending, and the rest. Replay or Quit should then land on a screen showing "Ar-Wing Pilot". The existing minigame facts must keep passing unchanged, which shows the extraction kept the behaviour.